The Manager and the service should work on the same MailboxList.xml and agree on how its passwords and tokens are stored. Today the Manager looks for a lowercase "mailboxlist.xml" under the AppDomain base directory, joined with a hard-coded backslash. On a case-sensitive or non-Windows system it can miss the file the service uses. The Manager also keeps its own copy of the encryption migration, which can drift from the service's. It should find the shared file in the executable's folder and migrate entries exactly as the service does, so each side reads what the other writes.

The helper that updates cryptography data builds its path from AppDomain.CurrentDomain.BaseDirectory, a literal backslash and a lowercase "mailboxlist.xml". That works on Windows only because the file system ignores case and accepts the separator. The service keeps the file as "MailboxList.xml" next to its executable. Its shared Util.GetExecutionDirectory returns the folder of the executing assembly and always ends with a separator. I will build the path from that helper and the exact file name, so there is no doubled or wrong separator and no casing mismatch. The AppDomain base directory and the assembly location can also differ, which is one more reason to ask the same helper the service asks.

IsEncryptionLogicChanged is a long chain of attempts. It returns false for empty input. It tries Cryptography.Decrypt with an empty key and, if that succeeds, returns the value unchanged. Otherwise it tries Common.Decrypt_Obsolete, then Cryptography.Decrypt_Obsolete, and re-encrypts any result with Common.CRYPTOGRAPHYKEY. If nothing decrypts, it treats the input as plain text and encrypts it. The service needs the same migration, and two copies of this logic will drift. That is exactly what would leave one side unable to read the other's file. So the Manager method becomes a thin wrapper over FaxAssist.Util.IsEncryptionLogicChanged and keeps its public signature, so callers in the Manager do not change.

The Cryptography this file used came in through the FaxAssistManager.Eula using. I drop that using and alias Cryptography to FaxAssist.Cryptography, so any remaining references in the file bind to the shared class the service uses. I still need to check each remaining use in the file against the shared class's members. The Decrypt_Obsolete pair is kept there for reading old files, so those names should still resolve. Whether Common.Decrypt_Obsolete and Common.CRYPTOGRAPHYKEY are still needed elsewhere in the Manager needs a look before anything in Common is touched.

The edge cases follow the old chain. Empty input must still return false with an empty output. A value already in the new format must come back unchanged rather than re-encrypted. Plain text must end up encrypted. The Manager-only legacy format read by Common.Decrypt_Obsolete is the risky one. The shared version probably covers the same fallbacks, but I have to confirm it tries that format too, or old Manager-written entries would be treated as plain text and encrypted as-is. The key used for re-encryption must also be one the service decrypts with; I need to confirm this.

Tests should pin down that the Manager resolves MailboxList.xml in the executable folder with that exact casing, and that a file it writes is read back by the service. For the migration, they should cover empty input, an already migrated value that stays identical, each legacy form being converted, and plain text being encrypted. In every case the result must decrypt on the service side to the original value.